The rollover test that seeds a prior-year database builds its SQL by gluing the payer names and the encrypted TIN straight into the statement text. If a value ever contains a quote, or the encrypted text has odd characters, the seed breaks and the test fails for the wrong reason. The seeding should pass these values as bound parameters so any value inserts correctly.

Right now the loop over "Alpha Co" and "Beta Co" calls the local Sql helper with one multi-statement string. The payer name and the output of DataEncryption.Encrypt are concatenated into it inside single quotes. The name appears in three places: EntityName1, the "Recipient of" prefix, and StateID. The target is prior, the copied TaxSoftware_2019.db. That works for these two names, but the encrypted TIN is opaque text I don't control. If it ever contains a quote, the statement breaks, and the test then fails for a reason unrelated to rollover.

I'll call DbUtils.ExecuteSqLiteNonQuery directly with a "Data Source=" connection string for prior. I'll pass @Payer and @Tin as SQLiteParameter values. The recipient name becomes 'Recipient of ' || @Payer, so the concatenation happens in SQLite. One @Payer parameter is reused three times, which SQLite allows. I probably can't keep using Sql, because it likely takes no parameters. I still need to check that ExecuteSqLiteNonQuery accepts a parameter array and runs every statement in the batch with the parameters bound. I also need to check that the SQLite imports are present in the file. The assertion that vm.CheckLastYearDataImport() returns prior stays as it is.